Two request helpers in TaggOffline.Common pass the endpoint to WebRequest.Create as `@endPoint`. That `@` is a verbatim-identifier prefix on a plain variable. It does nothing and makes readers think it is a string-literal escape. The calls should read plainly, with no change in behaviour, as part of a wider readability cleanup.

Both helpers build their request with WebRequest.Create(@endPoint) and cast the result to HttpWebRequest. In C#, `@` in front of an identifier only lets a keyword be used as a name. `endPoint` is not a keyword, so `@endPoint` and `endPoint` refer to the same variable. The prefix does nothing, but it looks like the verbatim string marker `@"..."` and invites someone to look for escaping that isn't there. The same cleanup is going on in nearby files, with renames like StaticArg to FilterArgument and dropped throwaway locals, so I'm dropping the prefix in both places.

Nothing else needs to change. The request setup after each call stays as it is, in particular the empty proxy in the first helper and the GET, no keep-alive and content type in the second. Because the compiled code is identical, I don't need a new behavioural test. An existing test of either helper, if one exists, should still pass unchanged.